Two problems in the PDF helpers. savePDF writes the file when the document has pages, but it still reports false, so callers cannot tell a successful save from a skipped one. The print routine ignores the document handed to it and saves and prints the class's own doc instead. If loading or printing throws, the temporary tmp.pdf in the app data folder is left behind and the loaded document stays open. I want savePDF to report success truthfully, printing to use the document passed in, and cleanup to happen on every path.

savePDF checks that doc is not null and has pages, then calls SaveToFile. It then drops through to the same return false that the skipped case uses. The fix is to return true right after the save, so false keeps meaning "nothing to save". The print method takes a document, d. But its guard and its SaveToFile both refer to the member doc, so the caller's argument is never used. Whatever doc holds is written to GlobalVars.sAppDataFolder plus "tmp.pdf", reloaded into a fresh PdfDocument t, and printed. I'll switch the guard and the save to d. I'm keeping the existing comment, reworded to talk about d.

The cleanup is the other half. Today t.Close() and the File.Delete of the temp path run only when nothing before them throws. A failing LoadFromFile, or an exception out of Print or the dialog, leaves the file on disk and t open. Rather than catching exceptions and deciding what to swallow, I'll put the load, dialog and print in a try block and move Close and the delete into finally. Exceptions still reach the caller, and bPrinted stays false unless the user confirmed and Print returned. The PrintDialog is never disposed now, so I'll wrap it in using. The dialog already gets p1 as its Document before ShowDialog, and the chosen printer name is copied onto t afterwards. That ordering stays as it is.

The sibling copy of these helpers in CurrentTester2 has the same savePDF and d-versus-doc problems, so it gets the same treatment. That copy also assigns the dialog's Document only after ShowDialog, which is worth fixing while I'm there. Tests should pin down several things. savePDF should return true with pages and false for a null or empty document. Printing should print the passed document even when the member doc differs. After a cancelled dialog and after a forced exception during load, the temp file should be gone.